The undeposited funds account shows the wrong balance. Payments we receive never count as money held there, but a deposit that takes those payments still draws it down. So the balance drifts away from what is actually waiting to be banked, and every balance list and balance check that uses it is affected. Balances should count each payment received by a method a deposit can take, unless it is legacy or went straight to a bank. Opening an account's register should list every line booked on the account, payments included, oldest first, with the balance after each line.

Today every balance comes only from APTransactionDetails. gf_AccountBalanceDataTable groups that table by ThisAccountID, and gf_AccountBalance sums debits less credits for one ThisAccountID. A payment received is a row in Payment and has no detail line. A deposit, however, credits the undeposited funds account when it takes those payments. The result is that cUnDepositedFundAccount only ever collects credits from deposits and never the matching debits from payments, so its balance is wrong in the direction of deposits made.

I am not going to write a detail row for each payment. That would mean keeping two records in step on every payment save and edit, plus a migration for the payments already stored. Instead I will define the ledger once, as a query, and derive everything from it. The first branch is the existing detail lines joined to APTransactionTable for the transaction type, with the detail memo falling back to the header memo. The second branch, joined with UNION ALL, turns each qualifying Payment into a debit of undeposited funds with transaction type 0. Both balance functions then aggregate over that single query, so they cannot disagree with each other.

The filter on payments needs care. It takes only the PayMethod codes a deposit can take: '1','2','7','8','9','5','12','13','14'. It excludes rows where IsLegacy is set and nonzero, and it excludes rows with an APTransactionID, which I read as payments deposited straight to a bank that already have their own booking. Legacy payments are probably already covered by opening balances. The CreditAmount column of the payment branch is NULL, so the balance sums keep their IIF null guards. For Access, the first SELECT fixes the column names and types, so the payment branch only needs to match positionally. This filter should probably agree with whatever the deposit screen offers for selection, and that still needs a look.

The register changes as well. gf_OpenJournal currently builds a fake ButtonTool tagged with the type name and feeds it to frmMain's fp_AccountRegister menu handler. That ties the feature to the toolbar, and it does not read the new ledger. I will open a dedicated frmAccountRegister instead, parented through fp_AssignParent. It is fed by a new gf_AccountLedger, which filters the ledger on one AccountID, orders by TransactionDate, and passes an empty string when it gets Nothing. The form works out a running balance and flips the sign for credit accounts, so the figures read the way the chart of accounts shows balances. Whether the Use Register menu in frmMain should go through the same path still needs a look.

There are edge cases. Lines with the same date come back in no defined order, so the running balance shown within one day may change between openings, although the final figure will not. Payment rows carry ClientID in the PayeeID column, and the register's payee display should tolerate that. The type list on the register maps 0 to "Payment", which is why payments use 0 rather than a real transaction type.

Tests should check several things. A qualifying payment raises the undeposited funds balance by its amount, and depositing it brings the balance back. A legacy payment, a payment with an APTransactionID, and a payment whose method is outside the list change nothing. Balances of accounts with no payments stay what they were. The last register balance for an account equals gf_AccountBalance, sign-adjusted for credit accounts.